The tree classes' RefreshMember methods turn each ID cell into a string, then cast it back to object before handing it to DWConvertion.ToGuid. That forces the general object conversion path even though the value is already text. Every tree class should take the string conversion path instead, so GUID parsing works the same way everywhere.

Here RefreshMember reads MEMBER_ID with ToString() and then wraps the result in (object). Overload resolution therefore binds to the object form of ToGuid instead of a string form. MEMBER_IDXMLDEFINITION goes through the same wrapping, inside its DBNull check. Passing the raw cell to the object overload without ToString() looks like an alternative, but I don't want it. The comment says the value is passed as its string form, so ToGuid receives text rather than a Guid. I keep ToString() and only drop the upcast. That should bind to a string overload, which probably exists and returns Guid.

The same pattern appears across the other tree classes, and I'll change them all together. A few of them cast the result to Guid instead, which becomes unnecessary. The MEMBER_ID read here has no DBNull check. What ToGuid does with an empty or malformed string still needs a look, because that behaviour may differ from the object path. A test should load rows where the ID is a Guid and where it is the Guid's text, and check that both give the same m_ID. It should also check that a DBNull IDXMLDefinition still leaves m_IDXMLDefinition at Guid.Empty.